When XML messages are deserialized, some nested child elements are looked up with an empty prefix instead of the caller's default prefix. The main example is the result in TorrinixClientApplicationResponseMessage. Documents whose elements sit under a namespace prefix then fail to resolve those children, even though sibling fields parse fine. Nested lookups should honour defaultPrefix consistently.

Right now the internal XML constructor of TorrinixClientApplicationResponseMessage finds its "result" child by calling TryGetTorrinixClientApplicationFromElement with an empty string as the prefix. It still passes defaultPrefix to the base, which reads the envelope with it. So the envelope and the payload are resolved against different namespaces. When a document binds its elements to a prefix through nsmgr, the envelope resolves but the result lookup misses it. The fix is to pass defaultPrefix through so both use the same binding. I don't want a fallback that tries the empty prefix second, because that would hide a wrong namespace mapping instead of surfacing it.

The same empty-prefix pattern appears in other nested lookups: role requests, transaction definitions, message formats, firmware lists, heartbeat and forecast requests, and more. Those need the same fix, and the doc comments that describe the empty prefix need rewording. A test should parse a prefixed document and check that the result is populated. It should also check that documents with an empty defaultPrefix still parse as before.